The cargo service's Delete method keeps the fetched cargo in a variable called lojaResult, a name left over from another entity. This misleads anyone reading the deletion logic. The variable should be named for what it holds, with deletion behaviour and messages left exactly as they are.

Delete fetches the cargo with _CargoRepository.GetById(Id) and stores it in lojaResult. "Loja" means store, so the name probably came from copying code written for a store entity. The method then calls ValidateDelete and throws a FaultException if a funcionário is still linked to the cargo. Otherwise it deletes the record when it is non-null and its IdCargo matches, and throws "Pendente" in every other case. The only problem is the name, and it suggests the method is working on something other than a cargo.

I am renaming the variable to cargoResult everywhere it appears. The profile-form service has the same problem with productTypeResult and needs the same fix. I am not touching the control flow, the messages or the odd else/if indentation, so the rename stays a pure rename. No new test is needed, only that the existing delete paths still behave the same.